Several repository methods use throwaway local names such as result1/result2, test, items2 and tts. Because of these, readers cannot tell at a glance what each query checks. The names should be renamed to say what they hold, with no change in behaviour, so the data layer is easier to review and maintain.

In IsUsed, the currency check runs two queries. One looks for any invoice in the organisation with that CurrencyId, and the other looks for any project. The results are stored as result1 and result2, and the method returns true if either is set. Those names do not say which table each flag comes from, so a reader has to go back and re-read the query. I plan to name them usedByInvoice and usedByProject. That way the final condition reads as the rule itself: a currency is in use if an invoice or a project references it.

This is only a rename. Both queries and the boolean result stay exactly as they are. I am not going to collapse the if/return into a single expression or swap FirstOrDefault() != null for Any(), because that would add a behavioural question to what should be a pure naming pass. I am applying the same treatment to the similar vague locals in the other repositories. The existing tests should pass unchanged. If IsUsed has no test, one should cover a currency referenced only by an invoice, one referenced only by a project, and one referenced by neither.